The field setters in this Cordova engine binding class store a local JNI reference in a variable named `jnienv`. That name suggests a pointer to the JNI environment, not a reference to the object being assigned. Anyone reading the set/delete pattern in the `try`/`finally` blocks has to stop and check what the value really is. I want the temporary in every field setter to carry a name that says it is the native handle of the incoming value. The behaviour stays the same, and the code should read correctly for whoever maintains or reviews it next.

Each field setter in this class does the same thing. The bridge, client, cordova, nativeToJsMessageQueue, parentWebView, pluginManager, preferences, resourceApi and webView setters call `JNIEnv.ToLocalJniHandle (value)` to get an IntPtr. They wrap it in a `JniObjectReference` and hand it to `_members.InstanceFields.SetValue` along with the field's name-and-signature string. Then, in a `finally`, they release it with `JNIEnv.DeleteLocalRef`. The comment inside the first setter already explains why the `finally` matters: local reference slots are limited, repeated sets would exhaust them, and a null value gives a zero handle that stores Java null.

The trouble is the variable name. `jnienv` reads like the JNIEnv* pointer that JNI functions take as their first argument. Here, though, it holds a local object reference for `value`. A reader who believes the name could wonder why an environment pointer is being passed to `DeleteLocalRef`. They could also wonder why it is wrapped as an object reference. Worse, someone could "fix" the code on that mistaken reading. The comment describes the value correctly, but the identifier contradicts it on every line it appears.

I'll rename the local to `native_value` in all nine setters. It says plainly that this is the native-side handle of the property's `value`. The underscore style is unusual for C#, but it reads clearly. I'll keep it consistent across every setter so the nine blocks stay identical apart from the field string. That keeps them easy to compare, and a difference in one would stand out. I considered pulling the repeated body into a shared helper that takes the field signature, since the code itself invites it. I'm leaving that aside because this is a naming fix, and a helper would change the layout of a binding file whose shape is worth keeping uniform. Rewording the comment instead of the name wouldn't help either, because the name is what misleads.

Nothing about behaviour changes. The same handle is created, passed and deleted in the same order, and the `finally` still runs when `SetValue` throws. The null case is untouched: a null `value` still yields a zero handle that becomes a Java null field. The getters don't use the local at all and stay as they are. The field signature strings stay the same, so the JNI lookups are unaffected.

I need to make sure every occurrence in each setter changes together: the declaration, the `JniObjectReference` argument and the `DeleteLocalRef` call. A missed one would either fail to compile or, if some other `jnienv` were in scope, quietly refer to the wrong thing. It still needs a look whether other setters elsewhere in the project, or whatever produces these bindings, use the same name. If they do, they probably deserve the same treatment for consistency. This class is the one I'm fixing now.

Since this is a pure rename, the check is that the project builds and that setting each field still works as before. I'd assign a non-null object to a field and read it back through the getter, and expect the same instance. I'd assign null and expect null back. I'd also set a field many times in a loop and confirm nothing fails from running out of local reference slots, which confirms each handle is still deleted.